When an alliance's league changes, the game has no dialog configured to tell the player. The alliance setup should register a league-changed dialog asset and point the UI config at it, so the client loads it and can show players that their league has changed.

The alliance configuration section appends its UI prefabs and icons to config.unityAssets: the info, find and flag-creator dialogs, the diamond confirm dialog, the map, and the role and emblem icons. Later the same section wires several of those paths into config.uiConfig fields, such as flagSelectorUI_id, diamondConfirmDialog_id and allianceMapPrefab_id. Nothing covers a league change, so the client has no prefab to open when one happens. The UI config probably already has a leagueChangedDialog_id field waiting for a value; that still needs a check.

I'll follow the existing pattern. I'll add "ui/alliance/league_changed" to the asset list next to the map entry, and set config.uiConfig.leagueChangedDialog_id to the same path. The two strings have to match exactly, or the client will reference an asset that was never bundled. The prefab itself also needs to exist at that path. A test should check two things: that the generated config includes the new asset in unityAssets, and that leagueChangedDialog_id resolves to that same path.